W-2s that carry a box 12 code Q entry are not recognized, so their wages never count toward the PA wage base. The check should correctly find code Q rows for each W-2, so that both PA-state and non-resident "R" cases add the right amounts.

The guard that decides whether a W-2 counts queries w2_line12 by w2_ref_id, and it already escapes that id and quotes it. The box12_code comparison, though, is written as box12_code=Q with no quotes. In the XMLQuery filter, the bare Q is probably read as a column name or an unknown identifier rather than a literal, so the query either matches nothing or fails. In either case Rows.Count stays at zero, and the code skips both the non-"R" branch that adds only PA-state rows and the "R" branch that adds every row.

The fix is to quote the literal as 'Q', matching how the ref id is already handled. The value is a constant, so it needs no escaping and no extra plumbing. Other XMLQuery calls in the file may have the same unquoted-literal problem, and I still need to check them. A test should use a W-2 with a box 12 Q row and one without, under both "R" and non-"R" residency, and assert which wages land in the base.